The ICriteriaRule.EvaluateCrtieria signature declares the group flag before the tier flag, while its tierId and groupId arguments come tier first. Call sites that pass the flags tier first can silently swap them. Tier and group criteria must each use their own flag.

Today ICriteriaRule.EvaluateCrtieria takes `bool useGroup, bool useTier, int tierId, int groupId`. Both flags are plain bools, so the compiler cannot catch a caller that passes them in the other order. The id pair is tier then group, and a reader naturally writes the flags the same way. I think this mismatch is the likely cause of tier-based rules, such as the points-per-tier criteria, being judged with the group flag or the reverse. I'm reordering the interface parameters to `bool useTier, bool useGroup`, so both pairs read tier first.

I could have changed the callers to fit the interface instead. I don't, because the interface is the odd one out. Every implementation of ICriteriaRule must change to the new order. Each caller also needs a look: anyone who passes arguments by position and already follows the old group-first order would now be swapped. Named arguments would make this safe. A test should run a tier-only rule with the group flag off, and the reverse, and assert which criteria apply in each case.